The level generator does not produce crossword layouts that actually cross. When two answers are connected at a shared letter, the second answer is not placed through that letter's cell. Its blocks end up in positions that ignore where the shared letter sits in the answer itself, and it is not reliably laid across the answer it meets. Each connection's two matching letters should occupy one cell, and no other blocks should overlap. Callers, tests included, should also get the laid-out answers back from generation so they can check the result directly.

In `setAnswerPosition`, for each connection that involves the current answer, the code finds the block in the other answer (`createdAlphabetBlock`) and then lays out this answer's blocks along one axis. The offset comes from `answer.alphabetBlocks.IndexOf(createdAlphabetBlock)`. That block belongs to the other answer, so the lookup will not find it in this answer's list and returns -1 every time. The varying coordinate therefore starts from a fixed value and never uses the created block's position on that axis. Nothing here sets `answer.direction` relative to the answer it meets either, so two connected answers can run the same way. The result is that the shared letters do not land on the same cell.

The fix needs this answer's own index of the shared letter. `ConnectionHelper` already carries both indices, and they are 1-based, so I take this answer's own side of the connection, `secondAnswerIndex - 1` or `firstAnswerIndex - 1` depending on which side this answer is on. I anchor on the created block's position: block j goes at the created coordinate plus the own index minus j. That puts the shared block exactly on the created block's cell, and the rest fan out in the existing decreasing-with-j order, which probably matches the right-to-left script. I also set the direction to the perpendicular of the created answer's direction before choosing the branch, because a crossing only works across. Finding the index by matching letter names would break on repeated letters, so the connection data is the better source.

`generateLevel` should return the `answers` list. The existing test digs `answersThatAreSet` out through reflection, and that only proves bookkeeping, not layout. The call site in the start-up path ignores the return value, so nothing there changes. I'm assuming `blockCode` matches the 1-based index used in connections, because the created-block lookup already relies on that.

The test should call `generateLevel` directly on a couple of word sets, including a three-word chain. For every connection it should assert that the two referenced blocks have the same name and the same `initialPosition`. It should also assert that the number of distinct cells equals the total block count minus the number of connections, so no unintended overlaps slip through.